The benefit plan list crashes when a plan's current tier name is missing (null). It should instead show only the formatted current cost, the same as it already does when the tier name is empty or just spaces. The list must keep rendering for such plans.

In the adapter's binding code, `rate` is built by calling `item.CurrentTierName.Trim()` inside `string.IsNullOrEmpty`. The call is meant to catch missing tier names, but `Trim()` runs first. When `CurrentTierName` is null, that throws a NullReferenceException before the check can do anything. The row never binds, and the list probably crashes. Blank and whitespace-only names already work, because trimming turns them into an empty string.

`string.IsNullOrWhiteSpace(item.CurrentTierName)` covers null, empty and whitespace in one call without touching the string first, so it replaces the trim-then-check. The `Trim()` in the "Current: " branch can stay, because that branch only runs once the value is known to be non-null with real content. Tests should bind items whose tier name is null, "", "   " and " Gold ". The first three should give only the currency text. The last should give "Current: Gold, " plus the currency.